In DrawTZ, the local variable holding the pressure of the 0°C level is named TZaa. The name is unclear and tells a reader nothing about what the value is. It should get a descriptive name so the drawing code for the zero-degree reference line is easier to follow and maintain. Behaviour must not change.

DrawTZ looks up the sounding level where temperature is 0 through CCalsaza.Cen.FindCenFromT(0) and keeps its pressure in a local called TZaa. That value is then passed, together with temperature 0, into XoY.Point_TPtoXYA to get PZZ, the anchor point for the 0-degree reference line. The comment above the declaration already has to explain what TZaa holds, which shows the name itself isn't doing its job. Renaming it to ZeroP makes the meaning clear without relying on the comment.

This is a purely local rename. The variable is declared and used only inside DrawTZ, so the only use I need to update is the PointTP construction. I'd still search the rest of the method to confirm nothing else refers to TZaa. Nothing outside the method should depend on the name. No behavioural test is needed. The method should compile and draw the zero line at the same position as before.